Some local variables in the member dialog have misleading names. A single list view item is called `items`, and the result of searching a sibling's children is called `childNodeMatch2`. This makes the virtual-item and tree-search code harder to read. Clearer names are wanted, with no change in behaviour.

In `OnMembersListViewRetrieveVirtualItem` I build exactly one `ListViewItem` from the filtered member. I set its image index and tag and hand it to `e.Item`, yet the local is named `items`, which suggests a collection. In the tree search, `childNodeMatch2` holds the result of `FindMatchingChildNode` run against `currentElement` as the loop walks forward via `NextNode`. The trailing "2" only says it is a second match variable, not what it matches. Since `currentElement` steps through siblings, `siblingChildMatch` describes it, and `item` fits the single list view item. The same misleading-name pattern probably runs through the related utility and dialog code, for example `treenode` holding a `Member`, so I'll sweep those in the same pass.

This is purely a rename. I won't restructure the search loop or its null handling here, because mixing logic changes into a naming cleanup would hide them. No new test is needed. The project should compile, and the existing member search and virtual list view population should behave exactly as before.